Console notifications across the game pass a bare `10` as their priority or duration argument. The meaning is unclear, and tuning it means hunting through every call site. These calls should share one named low-priority value so the behaviour stays consistent and can be changed in a single place.

In this socket class, when charging isn't possible, the `else` branch pushes the `NoPower` message to `NotificationController.PushConsoleMessage` with a literal `10` as the second argument, followed by `false`, a default colour, size 16 and `MType.Info`. The same `10` is repeated in many other classes: workbench, bed, rewards, air compressor, suit params. Nothing at those sites says what it means or ties them together. I want a named constant, `Values.NotificationValue.LOW_PRIORITY`, in the `Evlemex.OccupyMars.Utils.Keys` namespace, and every one of these calls should reference it.

This file's namespace is `Evlemex.OccupyMars.ElecSubsSystem.Electricity`. Whether `Values` resolves here without an extra using directive still needs a look. Another file in that namespace adds `using Evlemex.OccupyMars.Utils.Keys`.

The constant should equal 10 so no behaviour shifts. I'll leave the other arguments as they are. A test could assert that LOW_PRIORITY is 10 and that the no-power message still fires when power is insufficient.